The drawing-record writing code and its tests are hard to follow because the core types and members have meaningless names: hAC, lAp, LA5, yAB, Pkei, LZGz, uZGV, xZGG, yuZa and similar. Anyone checking the byte layout or the compact/full decision has to decode each name first. The base record types, the writer, the bounds struct and their shared members should get descriptive names, with no change to what is written.

Each record writes itself through a little-endian writer. It first writes the kind, then fixed fields and padding. When the box is small enough it takes a compact form, with 16-bit offsets from a base point. Otherwise it writes full 32-bit values. The choice rests on a check that the box's width and height are each at most short.MaxValue. All of this is hidden behind names like LZGK, mZEN, BZEG and oZEE. I'll rename the shared layer: the writer, its int32/int16/byte/point/bounds methods, the abstract record and its write method, the bounded base with its kind, the write-kind helper, the compact check and the bounds field, and the bounds struct with left, top, right and bottom. The base points in IAv and sAE both become BasePoint. Record-specific fields such as JuZS and uuZW, and the base fields zuZ3 and fuZ7, keep their names for now, and so do the concrete classes IAv, sAE and MAl. I'm not guessing what those mean yet.

This is a pure rename, so every caller has to follow. That means all the record subclasses, the meta classes and the tests, and probably other files I still need to check. Doc comments that mention old names need updating as well. The existing test already fixes the behaviour. It checks the 49- versus 53-byte lengths, the kind at offset 0, the 16-bit offset 20 against the 32-bit value 120 at offset 29, and that an empty record writes nothing. It should pass unchanged apart from the new names.